When the panel is rebuilt, its old child controls are not all released. Some linger and pile up after each refresh, and the fonts created for labels are never freed. Every refresh should release all old controls and their GDI resources, so that repeated use does not leak handles.

Right now the panel-rebuild code loops over panel.Controls directly and calls Dispose on each item. Disposing a child removes it from its parent's collection. That shifts the collection under the live enumeration, so roughly every other control is skipped and stays alive. The fix is to snapshot the collection before disposing, with Cast<Control>().ToList(). That needs System.Linq. I prefer a snapshot over a reverse index loop because it reads the same as the current loop. LeftMenuInit on MenuPanel2 has the same loop and needs the same change.

Separately, the label-building helper assigns a Font it creates itself, and nothing disposes it. I'll hook label.Disposed so the font is released with the label. I should check that the font isn't shared between labels, or a later label would end up using a disposed font. A test should rebuild the panel and assert that every prior child has IsDisposed true and that the collection is empty afterward.